Some animation helpers force every caller to spell out speeds or a duration, even where one ordinary value would do. Sparkle, count-up and alpha-flicker animations should be callable with just their target, using sensible standard timing, so that shorter calls build and behave consistently.

Today `AddSparkleAnimations`, `CountAnimation` and `FlickerColorAlpha` require every argument, so a call that leaves out the speed range, duration or flicker speed does not compile. The game code being built alongside this probably calls them that way. I can give each trailing parameter a default value: 1 to 3 for the sparkle speed range, 1 for the count duration, and 7 for the flicker speed. The alternatives are separate overloads, or editing every caller to pass values. Overloads add methods that only forward to the real one. Editing callers scatters the same numbers across scenes. Defaults keep one method each and leave full-argument calls exactly as they are.

All four parameters are already last, so making them optional is legal. The sparkle defaults keep the minimum below the maximum. C# compiles default values into each call site, so changing them later means rebuilding the callers. I still need to check that no other overload of these names becomes ambiguous with the shorter forms. A test should check two things. A short call should behave the same as one passing 1 and 3, 1, or 7 explicitly. Calls that already pass all arguments should be unaffected.